When an adapter comes back after removal while the parent manager is not managing adapters, its protocols still show the absent state from the removal. Protocols should reflect the adapter's restored Ready/present state on every arrival, whether or not management is active.

In AdapterArrival the adapter sets Availability to PresentEnabled and IsPresent to true. The protocols get these values through SetAdapterProtocolProperties, but that call is only made inside the loop that also calls StartManagement, so it runs only when ParentManager is non-null and ManageAdapters is true. Otherwise the protocols keep the absent marking that removal gave them, and anyone reading a protocol sees the adapter as gone even though it is back. The current doc comment even says that in the unmanaged case only the adapter's own flags change.

I'll copy the properties in their own loop over Protocols.SafeList, ahead of the management check. StartManagement stays inside the condition, so restarting remains tied to ManageAdapters. I'll also reword the summary. A test should remove and re-arrive an adapter with ManageAdapters false and check that each protocol reports Ready/present and that StartManagement is not called. With ManageAdapters true, it should check that the properties are copied before management starts.